When an unlinked user tries to copy a trader and links an MT4 account through the broker login, the app only succeeds if the user's risk profile was already sent some other way. If the backend says the copier's suitability/risk form is missing, the link attempt fails and the user has no way to fill the form from that flow. The broker login should ask the copier to answer the risk form first, refuse to submit it while any question is unanswered, store it, and then let the user link again so copying can start.

Today BrokerLoginViewModel.OnLoginCommand asks the broker to check the login. A refused one shows the broker's error through LoginFailedException, and a duplicate account has its own handler. Nothing handles the case where the backend refuses a copier link because the risk form is missing. The shell test TheBrokerRequiredSheetLinksAnMt4AccountAndTheShellShowsTheLinkedTabs hides that gap: it posts an empty riskprofile form straight to the API before launching the app, so the link always goes through.

My plan is to catch SuitabilityRequiredException next to the other handlers and show the existing Core.Views.Account.RiskProfilingViewModel through a new RiskProfilingView page. I want to reuse that view model rather than build a separate form inside the broker login, so the questions, their weights and the rule that every question needs an answer stay in one place. When the form is stored, the user returns to BrokerLoginView and taps the link button again. I am not retrying automatically. The retry is a plain second call to the same command, which keeps OnLoginCommand simple, and the broker check still runs again. I also update the doc comment so it describes this path.

The test then has to cover the whole loop. First I remove the direct riskprofile post. After the correct password and the first link tap, it waits for RiskProfilingView and reads the questions from the page's binding context. It picks the highest-weighted option for every question except the last, then taps the submit button. After that it answers the last question and waits until that answer is registered. At that point the profile fetched from api/profiles/{profileId} must still have a null RiskProfile, which shows the early submit sent nothing. A second submit should bring back BrokerLoginView. A second link tap should then reach the five linked tabs with 50001 as the execution account, and the relaunch check after that stays as it is.

One edge case remains: whether RiskProfilingViewModel actually returns to the previous page after a successful save in this context. It was written for another flow, so I need to check how it navigates back.